The chat page's 5-second status refresh is unreliable. Each timer tick starts the status update on a thread-pool thread and never awaits it, so its exceptions are silently lost. If the update fails partway through, the "already updating" guard can stay set and block every later refresh. After the page disappears and reappears, the refresh timer may not start again. I want status updates to run on the UI thread, to log failures instead of dropping them, to recover after an error, and to restart reliably whenever the page is shown again.

Today the timer callback calls UpdateChatStatus bare, from a thread-pool thread, and discards the returned task. That has three consequences. Any exception inside it is unobserved. Whatever UI-bound work it does, probably updating collections or properties bound to the view, runs off the main thread. And because updatingMessages is set to true at the start and cleared only on the last line, one failed web call leaves it stuck at true, so every later call is skipped by the early check. Separately, Disappearing clears keepRunningTimerFunctions and disposes the timer. But only a tick that sees the cleared flag sets timerFunctionsStopped, and a disposed timer may never fire that tick. setupTimerFunctions then refuses to build a new timer when the page returns.

My fix marshals each tick onto the main thread with MainThread.BeginInvokeOnMainThread and an async lambda that awaits UpdateChatStatus and writes any exception to Debug output. The tick itself stays non-blocking, matching the existing intent. I don't make the Timer callback itself async, because an async void lambda would still run on the pool thread and would rethrow its exceptions there unhandled. I wrap the body of UpdateChatStatus after the guard in try/finally so updatingMessages is always reset. I also set timerFunctionsStopped directly in Disappearing after disposing the timer, and update the comments to match.

Tests should cover three things. A thrown web call must not leave updatingMessages true, so the next tick proceeds. A Disappearing followed by Appearing must create a fresh timer. Overlapping ticks must still be skipped while an update is in flight.